Several test methods across the test classes start with codes like J2_, J4_ or J10_. The codes say nothing to someone reading the test runner output, and two tests share the J4 prefix and two share J8. I want each test to be named only for the behaviour it checks, so the names stay readable and don't depend on an outside numbering scheme.

The scan-screen tests in this file, such as J2_ScanListsTheConnectedUniquePrintersTheFiltersKeep, J3_ScanWithNoValidPrinterSaysSo, the two J4_ stop tests, J8_DownloadOpensTheSearchScreenWithTheModel and J9_ScanAgainBringsTheStartScreenBackAndClearsTheResults, put a short code in front of a name that already describes the behaviour. The same pattern runs through MainWindowTests (J1, J8, J10) and the diagnostics/fix tests (J5, J6, J7). The codes probably point to some numbered list of checks, but the test bodies don't depend on them. They also collide: J4 appears twice here, and J8 appears here and in MainWindowTests. The sort order they suggest is unreliable too, because J10 sorts lexically before J2. I'm dropping the prefix and keeping the descriptive part word for word. I'm not renumbering them uniquely, because that would keep the dependency on an external list.

This is a rename only. The [Fact] attributes, the Machine setups and the assertions stay the same, so no behaviour changes. Each stripped name still has to be unique within its class, and it is. I should search the project for any test filters or scripts that select tests by a J-prefix and update them, since those would otherwise quietly match nothing. No new test is needed. The existing tests simply have to be discovered and pass under their new names.